The BillingDocument entity still depends on the old ZENSANIA helper namespace and on fully qualified interface names from Esp.Shared.Attributes and EspContracts.Attributes. The contracts project is moving to the EAS libraries, and the entity needs to build against them without those legacy namespaces.

Right now BillingDocument imports ZENSANIA.BasicHelpers.Extensions and EspContracts.Attributes. It declares itself as Esp.Shared.Attributes.IProductSpecific and EspContracts.Attributes.IRecordStatus. The project is being moved onto the EAS namespaces. The helper extensions, such as Truncate and HasItems, now live in EAS.BasicHelpers.Extensions. Neighbouring entities like ClaimGroup, BillingHour, Changelog and Company are also dropping their Esp.Shared.Attributes and EspContracts.Attributes references and using plain IProductSpecific, IElementWithHistory and IRecordStatus. So the old qualified names will no longer resolve. I am swapping the using to EAS.BasicHelpers.Extensions, dropping the EspContracts.Attributes import, and writing the interfaces unqualified, the same way the other entities do.

The unqualified IProductSpecific and IRecordStatus have to resolve through the imports that remain, or through the BlazorEsp.Contracts.Entity namespace itself. I still need to check where those interfaces are now declared. Any extension calls in this partial class, or in its other partial parts, must match the EAS signatures. The test that matters is a clean build of the contracts project. After that, BillingDocument should still be picked up by code that filters on IProductSpecific or IRecordStatus.